At the end of a level, the decision whether to show an ad reads the "soomla_no_ads" status through a helper in the Unity.Lang namespace, not from the store library that actually records the purchase. Players who bought no-ads should have that judged from the store's own inventory, the same way everywhere, and the extra dependency should go.

When the next-level button runs, ads stay eligible if Utils.GetInt("soomla_no_ads") is 0 and the "boughtStarterPack" pref is 0, or if "showAdsNoAds" is 1. Only then does it apply the check that more than 10 minutes have passed since "disableAdsTime". The purpose of the Unity.Lang helper is unclear. Soomla already tracks the no-ads virtual good, so reading it anywhere else risks disagreeing with what the store holds. The file already imports Soomla.Store, so the natural fix is to ask StoreInventory.GetItemBalance("soomla_no_ads") directly and drop the Unity.Lang import. I keep the rest of the condition exactly as it is: the starter-pack pref, the showAdsNoAds override and the 10-minute window.

The same lookup appears in QuitButton and in MapManager's starter-pack prompt, so those need the same switch. I'll search for any remaining uses of Unity.Lang. It still needs a look whether GetItemBalance can be called before the store is initialised. A test should pin down three cases: a balance of 1 with showAdsNoAds at 0 suppresses ads, showAdsNoAds at 1 still allows them, and a balance of 0 with no starter pack leads on to the timing check.